The codebase is cluttered with explicit upcasts that add nothing, such as casting a record to StatusSource before subscribing to StatusChangedEvent, or to RefCounted before calling DecrementRefCount. They make the event wiring hard to read and suggest the members are hidden when they are not. I want these redundant casts gone across the affected classes, with behaviour left exactly as it is.

In this link class, the record's FieldsChangedEvent is wired without a cast. StatusChangedEvent, though, is reached through ((StatusSource)myRecord), in the constructor path, in the re-subscribe path after the IsValid check, and in the unsubscribe block. Because FieldsChangedEvent on the same object needs no cast, the StatusSource cast is probably a plain upcast to an inherited member and not a choice between two differently declared events. Before I drop it, I need to confirm that the record type exposes StatusChangedEvent through its declared type. If it were an explicit interface implementation or a hidden member, removing the cast would not compile, or it would bind to a different event.

I'm doing the same cleanup in the sibling link, the DDE item, RecordWithField, the time-series and symbol-choice GUI code and the kit wrappers, so the pattern is consistent everywhere. Those places also carry redundant (object), (double) and (RefCountedStatusSource) casts. The main risk is the pairing of += and -=: every subscribe has to resolve to the same event as its unsubscribe, or handlers will leak. There is no behaviour change to test. The check is that the build succeeds, and that a test still sees OnBaseStatusChanged fire on a status change and stop firing once the link is disposed.